For each calculation OKATO code, the Excel declaration export needs three per-code totals that the data context cannot read today. These are the accounted (measured) emission volume, the transmitted volume, and the total of payments at water discharge rates. The declaration is gaining a water page, and it relies on these figures. They should be readable by the calculation's OKATO code id. When a calculation OKATO code is deleted, its totals should be deleted with it, the same way its other rows are.

The context already exposes most of the report and rate tables as DbSet properties, such as RateEnvCharges, Rpt2TPRecults and WasteConvs. OnModelCreating currently only sorts out relationships that EF cannot infer, like the two organization self-references. It has nothing for the volume-measure, volume-transmit or water-pay-out tables. The entity classes for those tables have a shape that needs care. In each one, the primary key is CpTotalOkatoId, and that same key is also the foreign key to CpTotalOkatoEntity. That makes each table a one-to-zero-or-one dependent of the calculation OKATO code.

I am adding the three DbSets in alphabetical order: RateWaterPayOuts, VolumeMeasureRecords and VolumeTransmitRecords. The new logic classes then have something to call Find on. I am not relying on the ForeignKey attribute by itself. For each entity I am configuring HasRequired(CpTotalOkato).WithOptional().WillCascadeOnDelete() explicitly. WithOptional with no navigation back on CpTotalOkatoEntity is correct here, because the parent side doesn't need to know about these records. Stating the relationship this way fixes which side is the principal in a shared-key one-to-one. It also makes deleting a calculation OKATO code remove its totals instead of failing on the constraint. The comment says this matches how the code's other rows are treated. That should be checked against the existing mappings, and the schema creation in the tests should be checked too.

A missing record is a normal case, so Find returns null and the projection has to handle that. A test should create the database from the model and insert a CpTotalOkato with each record. It should confirm that Find by the OKATO id returns the record. After deleting the parent, all three rows should be gone.